Board code hard-codes the tile size as 0.64 and 1.28 in many places. This covers the wall-top mesh vertices, floor quads, tower colliders, box push checks and the tutorial arrow spacing. The tile size should be defined in one place and used everywhere, so that changing it cannot leave some of these systems out of step.

In the wall mesh data builder, each wall-top vertex sits at the wall position plus a cardinal direction times a literal 0.64f. The nearby comment says this is half of the 1.28 tile size that the UV math uses. That ties the geometry to the tile size only by convention. Several other places already read BW.BoardObjectWorldSizeDiv2, such as the push-arrow loop bounds, so the board helper already holds the half-size. The cleanest fix is to reference BW.BoardObjectWorldSizeDiv2 here, and BW.BoardObjectWorldSize for the full-cell values, instead of adding yet another local constant.

The same swap is needed in the floor generators, the striped projectile quads, the edge-offset geometry, the box push logic, the tower collider and the arrow segment spacing. This only holds as a no-op if the BW values equal 0.64 and 1.28, which I still need to confirm. A test should check that the wall-top vertices and UVs stay identical to before.